During a running game, when someone leaves the table, the turn can jump to the wrong player. Whoever currently holds the turn should keep it, both when a non-seated participant leaves and when a seated player before them drops out.

When a user leaves while the table is in Running mode, CardManager lowers PlayerCore.playerTurn whenever indexValue is less than it. indexValue probably does not reliably hold the leaver's position in currentUsers. For someone who never had a seat, the lookup yields -1, which is always less than the turn. Either way, the turn pointer can shift even though the order before it has not changed. I will base the check on index, the leaver's actual position in currentUsers. The turn only shifts down when index is not -1 and is strictly below playerTurn. A leaver after the current turn leaves it alone. The branch that calls ResetTurn stays as it is.

The test seats r1 and r3, then lets r2 join late. It readies both seated players, posts the blind, and has r1 act so the turn moves on to r3. First r2 leaves, which is the unseated -1 case, and the turn must still point at r3's seat. Then r1 leaves from a position before r3. The decrement must then keep currentUsers[playerTurn] equal to r3's seat.